On a device whose locale uses a comma as the decimal separator, such as German, song tempos with a fractional part are read wrongly when song data loads at start. Those songs get the wrong beat timing and background vibration pacing. Tempos must load correctly whatever the system culture.

DataManager reads each song's tempos from the song list XML with System.Single.Parse. There are two readings in the bpm child nodes and one bpm attribute on each vibration entry, and all of them use the current culture. The file writes decimals with a dot. Under de-DE a value written as 127.5 is therefore parsed with the wrong separator, and the tempo comes out wrong or the parse fails. The fix is to pass CultureInfo.InvariantCulture to both Single.Parse sites. I prefer that to changing the thread culture at startup, because it keeps the decision at the data boundary and does not touch how the UI formats numbers. The Int32.Parse of start holds no decimals, so I leave it alone for now. Other parsers of fractional data probably need the same check.

For the test, I set CurrentCulture to de-DE and restore it in a finally block so that other tests are not affected. I start a Play and wait briefly so the data loads. Then I assert that s02 reads 127.5 for both bpm[0] and vibrate[0].bpm.